When a note has several items for the same product, lot balance validation undercounts. For each lot on an item, the running quantity only adds the matching lot from one other item, not from every other item of that product. A lot split across three or more lines can therefore pass even when the combined quantity exceeds the stored balance. Also, if an earlier lot already failed, a later lot whose lookup succeeds wipes out that error. The check should total all lines and keep real errors.

Right now, inside the loop over `item.Lotes`, `quantLoteTotal` starts from `lote1.Quantidade` and then adds only the matching-`CodLote` quantities from `item2.Lotes`. That is a single other item. Any further item of the same product with the same lot is ignored. I will replace that with a walk over `nota.Itens`. It picks every `item3` whose `Produto.Codigo` equals `item.Produto.Codigo`. It excludes `item` itself by reference (`item3 != item`), so its own lots are not counted twice. Within those, it sums every lot with a matching `CodLote`. This removes the dependency on whatever `item2` happened to be at this point, so I need to check whether `item2` is still used elsewhere in the surrounding method.

The second problem is `errosLote = ProdutoLoteDAL.Ler(opLp)`. It unconditionally overwrites the variable, so a successful read of a later lot clears an "insufficient balance" or lookup error from an earlier lot. I will read into a local `erroLeitura` and only assign it to `errosLote` when it is non-empty. The "consistido" branch should then test `erroLeitura`, not `errosLote`. Otherwise a stale earlier error would skip the balance check for a lot that was read fine. The comment above it needs updating too: the most recent error wins, and it is still not an accumulated list.

Tests should cover a few cases. First, three items of one product sharing a lot, each within balance individually but over it together, which must report insufficient balance. Second, an earlier lot failing and a later one reading fine, where the error must survive. Third, "AUTOMATICO" lots, which should still skip the lookup.